In LineCircle, the oscillator array is indexed with bare numbers: 0 and 1 for the polar position, 2 and 3 for the cartesian position, 4 for scale, 5 for circle rotation, 6 to 9 for line and colour settings. Nobody can tell which oscillator drives which visual property without memorising the order, and reordering or adding oscillators silently breaks the mapping. Each access should state by name what it controls, with the behaviour unchanged.

Right now LineCircle reads oscillators by literal index. The position update uses oscillators[0] and [1] as radius and angle when polar is set, otherwise [2] and [3] as x and y. Rotation comes from [5] converted with Mathf.Rad2Deg, and uniform scale comes from [4]. When the lines are built, [9] plus [8] times f gives the hue, wrapped with % 1. Line length is [7], and [6] is added to each line's angle a. The numbers carry no meaning, so a slip such as swapping 8 and 9 compiles fine and only shows up as wrong colours.

I'll replace each literal with a named index: posR, posT, posX, posY, radius, circleRot, lineRot, lineLength, colorRange and colorOffset. I'm doing the same in LineCircleOld, where parametersA already has its meaning noted in comments. The names have to be integer constants or fields whose values match the current positions exactly, otherwise the visuals change. That means posR=0, posT=1, posX=2, posY=3, radius=4, circleRot=5, lineRot=6, lineLength=7, colorRange=8, colorOffset=9. I still need to check where the oscillators array is built, so that any setup code indexing it by number uses the same names. An enum would also work, but it needs an int cast at every index, so plain int constants are simpler. A test, or a quick play-mode check, should confirm that position, rotation, scale and line colours come out identical to the current behaviour for the same oscillator values.